In the balance sheet's account breakdown, a bank account whose balance is negative does not reliably end up as its own line among the liabilities. The VAT accounts are also not reliably pooled under the position on the side of their combined balance. Each account should appear exactly once, under the position its balance calls for.

Today the bank handling in the builder picks 1342 for a positive balance and 2412 otherwise. It then calls Ktr.Cbf(n) and hands the unchanged kto to AddKto. UstZusammenfassen does the same with 1327 or 2419, chosen by the sign of the VAT payment balance. The account itself keeps the Bil that CreateKtoPos gave it, so the entry it already has in _ar stays where it was. The new entry is probably keyed by the old Bil, so the account either lands on the old position or is added twice. The Cbf call only seems to move a cursor and never reaches the account's key.

My fix removes the existing entry, keyed kto.Bil * 1000000 + kto.Nummer, from _ar. I then add a copy, new Kto(kto), with Bil set to the value Cbf returns. Copying leaves the shared Kto objects untouched. In UstZusammenfassen, Cbf has to be called for each account inside the loop, since each copy needs its own Bil. For the test, I book goods of 1.190 against the bank in March. It should check that account 1200 sits at 24121 and that 1576, 1771 and 1776 all sit at the same position, 13271, because they are pooled on the claim side.